Moving dashboards from one role to another skips any dashboard whose role scope is stored as a plain role name (the way the dashboard editor saves it) rather than a JSON list. Such dashboards should be recognised and moved like the others. Today they stay behind on the old role.

Right now the loop over dashboard role settings parses `dashboard.Value` with `JsonReadWrite.JsonObject.JsonToObject<List<string>>`. It falls back to an empty list when that yields null. A value holding a bare role name like Admin is not a JSON array, so it probably ends up empty or fails to parse. In either case `roles.Contains(fromRole)` is false and the dashboard is skipped, even though CheckSettings treats that same value as scoped to the role. I want this reader to accept both shapes, as CheckSettings does.

Rather than wrapping the JSON call in a try and a fallback, I'll normalise the text directly. I strip brackets and quotes, split on commas, trim each piece and drop empties. That handles a JSON list, a single name, a comma-separated string and whitespace. It would break on role names containing commas or quotes, which I assume do not occur. The comparison stays case-insensitive. I should check whether the write-back later in the loop keeps the value's original shape. A test should move a plain-name-scoped dashboard and a list-scoped one and confirm both end up under the new role.